SoundFont files with a sub-chunk after the sample data in the sdta list, such as a sm24 chunk holding 24-bit extensions, cannot be loaded. Reading stops in the wrong place and the pdta list is never found. Such banks are valid and common, so they should load normally.

The sdta reader checks the LIST and sdta tags, then the smpl tag. It overwrites listSize with the smpl size and reads exactly that many bytes of 16-bit samples into data. The stream is left at the end of smpl. If anything else sits inside sdta, like sm24, the next reader lands on that sub-chunk instead of the pdta LIST and probably rejects the file with "Chybny format souboru." The fix is to note where sdta ends, which is the position right after its size field plus the original list size. After converting the samples I set the stream position to that point. That is simpler than parsing and validating every possible trailing sub-chunk, because we ignore sm24 anyway.

The sdta-to-pdta boundary now follows the list size instead of the smpl size. A test should insert a sm24 chunk between smpl and pdta and fix the sdta size to match. It should then check that the bank still loads its single instrument. The new test should also clean up its temp file.